The RMexch tool does not build. Its logging calls pass verbosity names such as TRACE, DEBUG and INFORMATION that the shared logger does not accept, because its Write and WriteLogOnly take a plain integer level. Several message-id names it logs with have no definition, and some Write calls pass no inserts or a single string where an array is expected. The RMexch partial class also declares the same static fields, such as the repository location, in more than one file. I want it to compile again, logging the same messages at sensible levels, with no change to what the tool does.

In this part of the RMexch partial class, every error path logs through Log.Write and Log.WriteLogOnly with a first argument of Logger.Verbosity.TRACE, DEBUG or INFORMATION. The logger's Write takes an int logLevel, a uint msgId and a string array. Other RMexch files already call it with integer levels, for example Log.Write(1, 50533297, ...). The verbosity names are the odd ones out, and they are what keeps the build from going through. The message ids under Logger.Messages, such as EXCH_EXCEPTION_OCCURRED and EXCH_CANNOT_FIND_LOCAL_EXO, have the same problem: the code uses them, but nothing defines them yet.

I'll keep the calls as they are and fix what they point at. In the logging library I'll add a nested Messages class that gives each EXCH_ name the numeric id it stands for, and each entry's comment will give the matching constant. Some of these values already appear in this file. WriteToEventLog is called with 0xC301152B right next to EXCH_CANNOT_FIND_LOCAL_EXO, and the new constant carries that same value, so the log and the event log stay in step. I'll also make the args parameter of Write a params array. Calls like Log.Write(1, Logger.Messages.EXCH_BKT_BELOW_MIN) that pass no inserts, and calls like the port message that pass one string, will then compile as they are. Callers that already pass new string[] { ... } still bind the same way.

For the levels, I could add a Verbosity enum to the logger instead, but that would add a second way of saying something every other RMexch file already says with a number. So I'll replace the names with literals. TRACE becomes 1, which matches what the neighbouring files use for errors, including where they replace TRACE_SEVERITY.ERROR with 1. DEBUG becomes 4 for the PutVirtualCopyRepository start and end markers. INFORMATION becomes 2 for the "Looking for the repository here" line. I'm inferring that 1 is the most severe level and higher numbers are chattier from how the other files use 1. The logger's level filtering still needs a look to confirm that 4 is dropped at normal verbosity and 2 is not.

The second build problem is duplicate members. RMexch is a partial class split over several files, and szRepLoc is declared in at least three of them. In the sibling files it appears as a bare static string and as a private static string initialised to null. Two of the sibling files also repeat cszSERVERCONFIGFILE. I'll drop the copies here, along with startinfo, starttime, exittime, processtime and vcdba. Those look like either unused leftovers or duplicates of fields held elsewhere. Before removing them I need to check that no method in this file still uses them. I also need to confirm that exactly one declaration of szRepLoc, and of anything else removed from the sibling files, survives somewhere in the class, because code like RemoveDirectory(szRepLoc + ...) still depends on it.

There are a few edge cases. The EXCH_MAX_POLICY_VC_CNT and EXCH_DEFAULT_PORT_USED calls pass a single string. With params, that string becomes a one-element array, which is the insert count those messages probably expect. The catch blocks return false exactly as before, and the range checks on the config timeouts are untouched: below 5 or above 15, and for the interval below 3 or above 15.

A test should first confirm the whole solution builds with no duplicate-member errors. It should then run an invalid config value, such as a timeout of 4, and an unreachable NetBackup server. The log should show the formatted message text rather than a bare numeric id, which is what Write falls back to when the lookup fails. That checks that each new constant resolves in the message DLL.